The offline settlement code that picks the Alipay, WeChat or UnionPay payment item casts each item's PatternType to int and compares it with the bare number 128. Nobody reading it can tell that 128 means the third-party platform payment type, and a change to the enum would silently break the lookup. These lookups should name the payment pattern type they mean, while finding exactly the same items as today.

In the settlement branches, each lookup calls settle.PaymentItems.Find with a predicate that casts o.PatternType to int, compares it with 128, and then checks o.PaymentPattern.ThirdPaymentType: 1 for Alipay, 2 for WeChat, and 12 for the UnionPay fallback. The cast and the literal hide the intent. They also tie the code to a number that the enum owns, so if the value ever moves, these three lookups quietly stop matching and the flow drops into the "未找到付款方式" path.

I'll compare against PaymentPatternType.ThirdPlatFormPay directly and drop the int cast. I'm not pulling the number into a local constant, because the enum member already exists for this purpose and a second name would just repeat it. Before I make the change, I still need to check that ThirdPlatFormPay really has the value 128. If it does, behaviour is identical. If it doesn't, this is a functional change, not a cleanup. If the enum is a flags type, plain equality still behaves the same as the current integer equality, so no HasFlag semantics creep in.

Everything else in the predicates stays as it is, including the ThirdPaymentType codes and the null handling that follows. The three call sites should all change together so the file stays consistent, and I should search for any other (int)...PatternType == 128 comparisons elsewhere. A test should build a settlement with third-platform items for ThirdPaymentType 1, 2 and 12, plus a non-third-platform item that has a matching ThirdPaymentType. It should then assert that each branch picks the third-platform item and ignores the other one.